In ArcGisScenarioActionRunner.ActivationResult, the scenario activation result is held in a one-letter local, `r`, which makes the return expression hard to read. Give it a descriptive name so the success and not-ready paths clearly show what payload they carry. Behaviour must stay exactly the same.

ActivationResult builds an AquaTwinAPI.Domain.Model.ScenarioActivationResult from the request and the observation, stores it in a local called `r`, and then hands it to either ActionResult.Success or ActionResult.NotReady. Which one depends on whether result.Status is "complete" or "unchanged". The name `r` tells the reader nothing. It also sits right next to the `result` parameter, so it is easy to mix up which object is the observation and which is the domain payload.

I am renaming the local to `activation` and updating its two uses in the ternary. I am not inlining the initializer into each branch, because that would duplicate it. The status check, the NotReady message text and the payload fields all stay the same, and no other code refers to a local. Existing tests should pass unchanged. No new test is needed, because nothing about the behaviour changes.